Success checks on server replies are inconsistent across the UI controllers. ArenaController compares against ErrorCode.OK, while other controllers use Success, ERR_SUCCEED, NoError, Ok, SUCCESS, ProtoErrorCode.SUCCESS or Sys_NoteId.SN_SUCCESS. Every controller should test success against the same single success code the server actually returns. That way arena detail, ranking, log and challenge replies are recognised the same way as everywhere else.

ArenaController has four handlers that branch on an error code: OnSucQureryUserDetailInfoHandler, OnQueryArenaRank, OnQueryArenaLog and OnStartArenaChallengeHandler. Each one runs its success path only when the code equals ErrorCode.OK, which means opening the player info, showing the ranking, storing the log in the lobby parameter, or switching to the Loading state. Elsewhere, controllers and modules compare against many differently named "success" members, and two use separate enums, ProtoErrorCode and Sys_NoteId. The aim is one source of truth: ErrorCode.OperateSucess, the member the message layer in GameSettingModule will check as well. I keep that existing spelling as is, because callers must refer to it by that name.

I considered adding aliases so the old names keep resolving. I prefer to point every check at the one member, so no stray success name can drift to a different value. The same change goes through the other controllers, including FactionPveSumCtrl, whose faction PVE end case moves to GD_PVE_TIME_OUTDATE. I still need to search for any remaining uses of OK, Success, ERR_SUCCEED and the rest, and check whether those members can then be dropped. A test should confirm that each arena handler takes its success path for OperateSucess's value and its else path for any other code.